When a squadron stops waiting for a match, either because the task finishes or because it is disposed, it stays registered on the match's contender-left notification. The match then keeps calling back into a dead task. Once the task is done, it should stop reacting to the match.

SquadronTask_WaitForMatchEnd keeps a reference in associatedMatch and handles that match's ContenderLeft event with AssociatedMatch_ContenderLeft. The subscription is probably made somewhere else in the class, and I still need to confirm where. Today Finish only calls base.Finish, and the disposing branch of Dispose only nulls associatedMatch. The handler is never detached. The match keeps a delegate that points at the finished task, which keeps it alive, and any later contender leaving runs the handler on a task that no longer holds a squadron.

I will unsubscribe in both Finish and the disposing path, each guarded by a null check on associatedMatch. A task can be disposed without finishing, and Finish can run with no match set. In Dispose the unsubscribe has to come before the field is nulled, or the reference is gone. Removing a handler that was never added does nothing, so running both paths is harmless. A test should finish or dispose the task, raise ContenderLeft, and check that the handler does not run and that nothing throws.